The floating damage number pops up to 1.8x its size but stays at that size instead of shrinking back. It should grow and then return to its normal size before it disappears, so hits read as a quick pop rather than a number stuck enlarged.

In the start logic, the number's transform gets a `DOScale` tween to 1.8 over 0.25 s. It uses a linear ease and `SetUpdate(true)`, so it runs on unscaled time. It is set to `SetLoops(1, LoopType.Yoyo)`. In DOTween a single loop is just one forward play, so the yoyo never runs and the text stays at 1.8x. The fix is to ask for two loops. The second loop plays backwards under `Yoyo` and returns the scale to what it was when the tween was created. I prefer this to building a Sequence with a second `DOScale` or switching to `DOPunchScale`. It is the smallest change, and it keeps the ease and the unscaled-time setting as they are.

Two loops of 0.25 s take 0.5 s. The class comment says the number is destroyed after 0.5 s, so the shrink probably ends right at destruction. I still need to check how the destroy is scheduled. If it runs on scaled time while the tween runs unscaled, the two can drift apart during pause or slow-motion. The crit colour branch is untouched. I will update the summary comment to say the number pops "and back". A test should check that the scale reaches 1.8 at about 0.25 s and is back to its starting scale at about 0.5 s.